The heart shape is drawn off-centre: its lower part pokes out of the bottom of the box the user drags, so it spills past the selection. The heart should sit centred vertically and stay inside the dragged box, like the other gallery shapes.

The heart outline samples 72 points of the classic parametric curve. The x part is scaled by 1/34 of w. The y value is the negated cosine sum, so yy runs from about -12 to 17, and its midpoint is near +2.5. The current code adds 2.5 before scaling by 1/30 of h. That moves the curve's centre to about +5 instead of 0, so the bottom tip probably lands well below cy plus half the box height. The sign is simply wrong: to centre it I need to subtract 2.5. Then yy minus 2.5 spans roughly ±14.5, and over 30 that stays within half of h. I am keeping the fixed constants rather than computing the curve's bounds at run time, because the curve never changes. I am also correcting the comment so it states the range the offset is based on.

A test should check that every point of Outline("heart", ...) for a small box has a Y inside that box's vertical extent. For a=(0.2,0.2) and b=(0.6,0.4) that means between 0.2 and 0.4, which the shifted curve fails today.